The client code that talks to our custom Photon server is hard to read and partly mislabeled. The authenticate request's user id goes under a key named as a player nickname. Room create and join requests key the room name and the actor number with game-property constants, MaxPlayer and IsVisible, which have nothing to do with those values. There are also leftover unused locals and vague names such as `r`, `value` and `arg2`. Please make the operation parameters say what they mean and tidy the code. What goes over the wire should stay the same.

Right now `Authorization` puts `clientId` under `PhotonParameter.PlayerNickname`, which is 225. That byte is really the user id slot for the authenticate operation (230). `CreateRoom` puts the room id under `(byte)GameParameter.MaxPlayer`, and `JoinRoom` puts the room name under the same key and `myIndex + 1` under `(byte)GameParameter.IsVisible`. These are game-property keys used as operation-parameter codes. They probably hold the byte values the server expects for room name and actor number, which is why things work. Anyone reading `create_params[(byte)GameParameter.MaxPlayer] = roomId` would still think a string is being set as a player limit.

My fix is to give `PhotonParameter` the codes it is missing, `RoomName` (255) and `ActorNr` (254), and rename `PlayerNickname` to `UserId`, keeping 225. Then the create and join requests use those names. I could just comment the `GameParameter` uses, but that would keep two meanings on one constant. A lookup table elsewhere is also possible, but `PhotonParameter` already exists as the home for operation-parameter codes, so it belongs there. One thing still needs a look: that `GameParameter.MaxPlayer` and `GameParameter.IsVisible` really equal 255 and 254. If they don't, this change alters what is sent, and I want to know that before calling it a pure cleanup.

Inside the properties Hashtable of `CreateRoom`, `(byte)GameParameter.MaxPlayer` is correct: it is the max-players room property, filled with `Convert.ToByte(args[2])`, so it stays. I'll also read `param[PhotonParameter.Args]` once into `args` and use it for "bet" and the player count. Today the code re-casts it twice. I'll rename `arg2` to `roomArgs` and the join dictionary to `joinParams`.

There are smaller cleanups too. `OpCustom` allocates a dictionary and then overwrites it with `GetCustomParams`, so I'll assign directly. `OnCustomOperation` casts `code` from the response and never uses it. Removing it changes nothing: `GetResponseArgs` does the same `(short)` cast on the same key right after, so a missing or mistyped code would still throw there. In `GetResponseArgs`, `codeStr` is a short, not a string, so it becomes `code`. The same naming pass goes through the web manager: the deserialized `r` becomes `json`, and in `WaitForRequest` the `value` used for stall detection becomes `lastProgress`. Its logic stays as is: the timer resets whenever progress moves, and the callback fails after `maxTime`.

Edge cases don't change. `CreateRoom` still needs at least four entries in `args` and `Convert.ToByte` on `args[2]`. `JoinRoom` still sends `myIndex + 1` as an int, and `GetResponseArgs` still ends its output with a trailing `|`. I'll search for other uses of `PhotonParameter.PlayerNickname` and fix them, since the rename breaks them at compile time.

A test should pin the outgoing dictionaries. Authenticate carries `clientId` under 225. Create carries the room id under 255 and a Hashtable under 248 with "args" as `{args[2], args[3], args[0]}`, "bet" as `args[3]`, "logicId" as 9, and the max-players byte. Join carries the room name under 255 and `myIndex + 1` under 254. Another test should check that `GetResponseArgs` still formats a code and values as `code|v1|v2|`.